The condition entity classes use different names for the same query-operator values. This file uses Ope_None, Ope_Match_Start and Ope_Equal, while sibling classes use NotSet/LikeStart or Empty/BeginsWith. The whole integration layer should use one consistent set of WhereQueryOperator names, so the code builds and reads the same everywhere, and the defaulting behaviour must not change.

In this file the ProMei setter replaces null with an empty string, trims the right end, and sets ProMeiOperator to a prefix match if it is still unset. The ShiyoKubun setter sets ShiyoKubunOperator to equality under the same condition. Both refer to WhereQueryOperator members by the Ope_ names. Other condition classes in the same namespace write these ideas as NotSet/LikeStart or Empty/BeginsWith. That points to one operator enum being settled on None, LikeMatchForward and Equal. Every caller then has to switch to those names, or it probably stops compiling.

I only rename the member references. The check-then-default logic stays as it is, so an operator assigned before the value is still kept, and an empty value still marks the field as used. I don't add aliases for the old names. Keeping several spellings of the same value is what caused this mess in the first place. A test should check that assigning ProMei while the operator is unset gives LikeMatchForward, that ShiyoKubun gives Equal, and that an operator set beforehand is left alone. Other files still using the old names need a search.